The core tests for DynamicDataCenter currently run their whole request/reply/callback flow through the harem info messages. Building a fake reply means filling a nested Harem entry with fields the assertions barely use. It also ties tests about generic data-center behaviour to the harem feature. I want these tests to use the black marketeer (mystery shop) show request and reply instead. That reply carries only flat fields, so the tests stay small. The tests should still check what they check today: the request is sent, one-shot and lasting callbacks behave correctly, and cached data can be removed.

Today the CoreTests helpers build a GC_Show_Harem_Info_Msg, serialize it with MsgWriter, and feed it to the observer registered under 21201 in HaremGCMessage. The comment states that 21201 is the reply to the harem info request 21200. The Reply helper sets feedback and interactNum, then creates a Harem with a haremId and a hard-coded favor of 40 and adds it to the reply's list. The first test calls HaremCGMessage.CG_Show_Harem_Info(true) and asserts that 21200 was the only id sent. It then reads interactNum and harems[0].haremId back from the object passed to the callback. The other tests register their callbacks and clear data under EmDataType.Show_Harem_Info.

None of these tests is really about harems. They check DynamicDataCenter: callbacks are deferred until a reply arrives, one-shot and lasting callbacks behave differently, RemoveCallBack and RemoveDataAndRelatedCallBack work, and a reply that arrives before any request is cached. The harem message is just the vehicle for that. It is a clumsy one, because every fake reply needs a nested object. The show reply from the black marketeer has two plain ints, refreshTimes and freeRefreshTimes, next to feedback, so it exercises the same machinery with less setup.

I will keep the helper shapes as they are and only change the message types. ReplyBytes and ServerReplies take a GC_Show_BlackMarketeer_Msg. ServerReplies calls the observer at 12108 on a new BlackMarketeerGCMessage. Reply keeps three int parameters, now named feedback, refreshTimes and freeRefreshTimes. Because the signature keeps its form, the existing calls Reply(0, 3, 7), Reply(11, 1, 1), Reply(0, 3, 1) and Reply(0, 5, 9) can stay as written. The test bodies only need their type names, data-type keys and field accessors changed. I prefer this to adding a second set of helpers, since that would leave the harem dependency in place.

The ids need care. The reply id is not the request id plus one here: the request is 12106 and the show reply is 12108. The comment in ServerReplies should say plainly that 12108 is the black marketeer's show reply and not suggest any rule linking the two ids. I still need to check that BlackMarketeerGCMessage really registers 12108 in GetObservers. I also need to check that its handler stores the reply under EmDataType.MYSTERY_SHOP_SHOW, and that CG_Show_BlackMarketeer(true) goes through DynamicDataCenter with 12106. If any of these is different, the tests will fail for reasons that have nothing to do with the data center.

The assertions should keep their meaning. The first test still checks that nothing reaches the callback before the reply, and that exactly one call arrives afterwards. It now reads refreshTimes as 3 and freeRefreshTimes as 7. Using different values for the two fields means a swapped field would be caught. The callback test still sends a reply with feedback 11 first and expects the one-shot count to stay at 0. The later counts of 1 for one-shot and 2 for lasting stay the same, and so does the check that lasting stops growing after RemoveCallBack. The cache test delivers a reply right after RemoveAllData with no requester. It then expects a new RequestData to receive refreshTimes 5 at once, and expects nothing after RemoveDataAndRelatedCallBack.

Nothing else in this file should need to change. The collection attribute, the try/finally around the sent-id capture, and the order of the tests stay as they are. Once the switch is done I will run the whole Game collection, because these tests share static DynamicDataCenter state.